When the login request fails, for example with no network or a server error, the app gets no usable response and the user sees no message. Separately, after the user confirms the prompt, the page returns to the root only when a coupon is awarded and otherwise stays put. Both should behave predictably: show an error and always return.

The login continuation on the task from NetHelper.GetStringByUrl reads a.Result right away and parses it with LoadTryTwo. If the task faulted, reading Result throws on the background thread. The login then either crashes or silently does nothing, and the HUD never tells the user. I'll check a.Exception first. If it is set, I'll show "登录异常:" plus the message through ihud.Show_Error, marshalled with Device.BeginInvokeOnMainThread because this runs off the UI thread, and return before touching Result or the AccoutInfo fields. A malformed but successful response still isn't handled, which is a separate problem.

In the confirm handler, PopToRootAsync sits inside the coupon branch next to the toast. The no-coupon path therefore never leaves the page. I'll move the call after that branch so it runs on both outcomes. It probably still runs inside the enclosing callback, but I should confirm which thread that callback runs on before relying on it. Tests should cover a faulted login request and confirming with and without a coupon.